The match-detection code and several neighbouring game scripts have picked up clutter that makes them harder to read and produces compiler and IDE warnings. Row and column indices are cast to int even though they already are ints. Some locals are declared and never used. Some temporaries exist only to be returned or used once, and there is a stray double semicolon. I want these scripts tidied so the build is quieter and the code says only what it means. Gameplay must stay exactly the same: matches, special pieces and line clears should all behave as they do now.

In the elimination matcher, every scan that walks left or up from a piece starts its loop index at a cast value such as `(int)qizi.Column - 1` or `(int)verList[i].Row - 1`. The row and column band set up for line pieces does the same, with `(int)lineQizi.Row` and `(int)lineQizi.Column` and their minus-one and plus-two variants. `Row` and `Column` are already ints, and the matcher itself shows this: `SpecialHorLineMatch` assigns `int row = qizi.Row;` with no cast. So each cast is a no-op that only adds noise, and tools flag it as redundant.

The two special line-match methods each declare a local they never read. `SpecialHorLineMatch` stores `column` and `SpecialVerLineMatch` stores `row`. Each method only needs the coordinate along its own axis. Before I delete either one, I still need to read the rest of both method bodies to confirm that the other local is not used further down. If one were used, dropping it would not compile, so the compiler acts as a backstop. I keep `row` in the horizontal method and `column` in the vertical one.

I could silence the warnings with pragmas or rule suppressions instead. That would leave the misleading code in place, so I would rather remove it. I also considered whether the casts were guarding a type that might later become float or uint, but nothing in these methods suggests that. If the property type ever changes, the compiler will point at every site again.

On edge cases, dropping a cast from an int changes no arithmetic. `qizi.Column - 1` at column 0 is still -1, so the leftward loop with `i >= 0` still does not run, exactly as before. `hoRowSmall` and `hoColSmall` can still be -1 and `hoRowBig` and `hoColBig` can still run past the board edge. The band logic that deals with those out-of-range values is untouched, so behaviour at the edges is unchanged. The T and L branches still rebuild `horList` and `verList` from the crossing piece with the same starting indices.

The same tidy-up applies in the sibling scripts. Several locals are never read or only alias another value: `superQizi` in the two `EliminationManager` super-elimination paths, the `ba_p` and `ba_ab` aliases in `LineSegment`, and the `temp` values in `XiaoChuQizi` and the `ver` string in `QipanView`. These go away or are inlined into the one place they are used. `MainController` casts the results of `View<T>.AsyncCreate` with `as`. Removing those casts only compiles if `AsyncCreate` already returns the concrete view type, which I should confirm before relying on it. `BagView` has a doubled semicolon. None of these touches control flow.

Since the goal is identical behaviour, testing should pin down that nothing moved. The build should come out free of the redundant-cast and unused-variable warnings in these files. A regression check on the matcher should confirm the same results as before for plain three- and four-runs in both directions, runs touching column 0 and row 0, and T and L crossings. It should also cover horizontal and vertical line pieces placed near the board edges, where the band's small or big bound falls outside the grid, and check that line effects still appear where they did.